The test for the software-version endpoint checks the served version against the same constant the server probably reads it from, so it passes whatever that value is. It should pin the release's actual version, 9.6.6.0508, so a wrong or accidentally changed version gets caught.

Right now ANewTokenReplacesTheEmployeesLastOneAndTheSoftwareVersionIsServed builds its expected text from ToolControlSystem.Versions.SoftwareRevisionTag. The endpoint most likely serves that same tag, so the assertion only proves the endpoint echoes the constant. If the tag were bumped by mistake, or left stale, the test would still pass. I could keep the constant and add a separate check on the tag elsewhere, but that just moves the circular check somewhere else. A literal in the test states plainly what this build must report. The price is that the test has to be edited on every version bump, and I accept that because it makes each bump a deliberate change.

The response text is a JSON string, so the expected value has to keep the surrounding escaped quotes, giving "\"9.6.6.0508\"". The rest of the test stays as it is. After a second token is issued for employee 2 with a 7200 lifetime, the first token must get Unauthorized and the second must get OK.